When the city is rebuilt for level 2 or later, the player's story progress gets thrown away. The start, destination and quest parking lots are picked again from the new lot list, and the list of story locations is refilled. Checkpoints reached in earlier levels are lost and the story restarts. From level 2 onward, the story spots and the remaining story locations should carry over unchanged. Levels 0 and 1 should still set them up fresh.

Right now, every city build runs UpdateParkingList and then always picks the story spots. startingSpawnIndex comes from the lot at a quarter of parkingList.Count, and questIndex from the lot at (Count − 1) × 0.5. The same pass sets the destination. After all objects are created, it clears storySpawnLocations and refills it from parkingList. That is correct the first time. From level 2 on, though, storySpawnLocations has probably been trimmed by the checkpoints the player reached, so rebuilding wipes that progress. It also moves the start and quest spots to whatever lots the new layout happens to produce.

I'll guard both blocks with the same condition the method already uses further down: currentLevel == 0 or currentLevel == 1. Using one condition keeps the three places consistent. I don't want a separate "first build" flag, because the code already keys this behaviour on the level. The risk is on later levels. If those indices and the list were never filled, lookups that rely on them will fail. I still need to check that the level transition always passes through level 0 or 1 first.

A test should run one city build at level 1 and one at level 2. It should check that the story spots and the story list change at level 1 and stay exactly the same at level 2.